Assigning APCO encryption key references when records are duplicated or renumbered produces clashes. The code checks only whether the record number itself is already a reference. It then falls back to the record number plus the clash count without checking that value, so two keys can end up with the same reference. Separately, the first entry of the network key-reference field table names the wrong field (the generic encrypt key reference rather than the user data one). References that point at keys must therefore be updated against the user-data field. The wanted outcome is unique references and correct cross-reference updates.

Today the reference logic calls FindMatchesLong on item 222's DSDBM_APCO_ENCRYPT_KEY_REFERENCE with lngIndex. If it finds a match, it takes GetNextAvailableId(lngRecordNr). Otherwise it uses the record number plus the clash count i, as the comment's 3 + 1 = 4 example says. That fallback is never checked, so if 4 is already a reference, a duplicate results. The smallest fix is to also test lngIndex + i and send either hit to GetNextAvailableId. I considered always using GetNextAvailableId. That would change references that currently come out predictable, so I keep the existing fallback and only guard it. Both calls write into lngArray by ref, so with short-circuit evaluation the second call runs only when the first finds nothing. I should check that nothing after this point relies on lngArray's contents.

The table that pairs lngItem with strEkRef has entry 0 pointing at DSDBM_NETWORK_APCO_ENCRYPT_KEY_REFERENCE. The intended field is probably DSDBM_NETWORK_APCO_USER_DATA_ENCRYPT_KEY_REFERENCE, next to the INDIVIDUAL one. I still need to confirm that this field exists on item 200. A test should cover two cases. First, a record whose number plus clash count is already taken must get the next free id. Second, a network's user-data key reference must follow a renumbered key.